Loading a saved join definition reports success even when parts of it fail to read. In a table's deserialization, a failed column, composite-key column or filter never turns the overall result false, because the result starts out true and is only ever ORed with the child results. The load should report failure whenever any part fails, so callers can react instead of carrying on with a half-read definition.

In the table's Deserialize, fRet is combined with each child result through |=. That covers the columns in DataColumnInfoList (plain and composite-key) and the DataFilterInfo. Assuming fRet starts true, as the parallel query-level Deserialize's fSuccess does, OR-ing in a false result leaves it true, so a failing child is silently ignored. The query-level Deserialize has the same pattern with DataSourceInfo, tables and joins, and its comment admits that only an exception makes the result false. I am switching every one of these to &= so a single false clears the flag. That is simpler than bailing out early. The loops keep running and still add each child to its list, so the stream position and the partly built objects behave as they do now. Only the reported result changes.

The using for System.Windows is not needed in this data-layer file, so I am dropping it too. The callers that read these return values still need a look, because definitions that used to "succeed" may now report failure. A test should check that a table whose column or filter fails to deserialize returns false, and that a full definition with tables, a join and a filter still loads and returns true.